Several test classes (HeroesTeamTests, ItemsHeroesTests, HeroExtrasTests and likely others) each carry their own private copies of the same UI-driving helpers. These helpers wait for list rows to settle, fetch a control or text from a list row, tap a row control after scrolling it into view, tap an empty spot of the screen, and check whether a tip is queued or showing. The copies have already started to drift, and every new test file adds another. The shared test fixture should provide these actions once, and the existing tests should use it, with unchanged behaviour.

In HeroesTeamTests, Settle waits through m_Game.RunUntil until every row's m_fAnim is 0. RowObject looks a control up in a row's collection with TypeMax, and RowText casts that control to UIText. ClickRow settles the list first. It then adds up the sizes of the earlier rows and the control's m_fInitY. If the control falls outside the slider window, it sets m_Scroll.m_fSlider, clamped between 0 and m_fElementSize minus m_fListSize and offset by 10, then runs a frame and clicks. TapAt sets the mouse position in pixels, presses, releases and runs frames. TipShown looks the key up in string.txt and checks the tips queue and UITipsMessage. ItemsHeroesTests has near-identical copies, and its TipShown also formats arguments. HeroExtrasTests has its own Row, RowText and TapAt, and its TapAt drives FrameLoop directly.

The copies already differ. The ItemsHeroes TipShown takes format arguments, HeroExtras waits through two different frame calls, and HeroesTeam casts row text via the TypeMax lookup. Each new test file copies one of these variants and the gap grows. GameFixture already has Click, Panel and Text, so the row and tap helpers belong there. GameFixture.Click computes a pixel position and presses the button exactly as TapAt does, so I'll have Click call a new TapAt on the fixture, taking UI units from the top left. That leaves one implementation of the press and release.

Settle and ClickRow need RunUntil and frame stepping, so they become instance methods on the fixture and the tests call them as m_Game.Settle and m_Game.ClickRow. RowObject and RowText don't touch game state, so they stay static on GameFixture. I'll also add overloads that take a panel and a list name, because HeroExtrasTests addresses rows that way. The fixture's RowText will look the control up as UIObjectType.Text rather than TypeMax. That should return the same control for the text rows these tests read, but the row names in the layouts still need a check. FindCell keeps using RowObject with an `as UIText` cast and the m_bVisible check, so it tolerates a missing column.

For tips, the two callers disagree on the key and the arguments. I'll let the fixture's TipShown take the final string. Here the call becomes GameFixture.TipShown(StringManager.GetString("AWAKE_CONDITION")), and ItemsHeroes can format its string itself before passing it in. That keeps the fixture free of string.txt lookups.

The fixture's TapAt runs FrameLoop.RunFrame around the press and release, two frames after the release. The old copy in this file used m_Game.Frames, and this should be equivalent, though I need to confirm that Frames is just RunFrame in a loop. The scroll arithmetic in ClickRow must move into the fixture unchanged. That means the same strict comparisons against m_fSliderValue plus m_fListSize, and the same clamp, so that the rows near the end of the hero list still land. SourceDir becomes internal and the fixture gains using System.Linq and Xunit.Abstractions. The Math used in ClickRow already has using System there. I'll also add TapUntil, which keeps tapping the bottom-right corner every 100 ms, up to 50 times, for result screens that ignore taps during their count-up.

Nothing in the scenarios changes, so the existing tests are the check. The level-up page must still read "1", "800" and "5", then "2", "850" and "4" after the reply. The result and skill dialogs must still close on a tap at 1270,710, and the bond show on a tap at 600,710. The redefine picker's btn_sel rows and the sell list's head cells must still click through ClickRow. The awakening test must still find the rank tip. If all of these pass with the local helpers gone, the fixture versions behave as the copies did.